The lift control code is hard to follow because several local names say the wrong thing. The string read first from an appearance request is the control's old profile text, yet it is named as if it were a requested lift. A float holding a button's size is called `button`. The call-button component is called `cab`, which reads like "cabin" in code that also deals with cabin keys. A freshly created face object is called `prefix`. I want names that match what each value holds. Behaviour, the request format and saved data must stay exactly the same.

The appearance request handling reads the command, skips the player-id slot, then reads four strings. The first is compared against the piece's `dp_ctl_profile` value and later parsed with `LiftControlProfile.TryParse` as the old profile. Right after it come `encoded`, `expectedLift` and `expectedButton`, and a parsed `requested` profile appears further down. Calling the first string `requestedLift` is doubly wrong: it is not a lift, and it is not what was requested. It is the profile the client expects to find. Next to `expectedLift` and `requested`, the name invites someone to compare the wrong pair. I am renaming it `expectedProfile` in both places it appears: the authorization path that rebuilds the expected `ZPackage` and checks the body size, and the owner-side handler that rechecks against its own ZDO.

The local name has no effect on what gets written. The write order of command, `0L`, profile, encoded, lift and button stays the same, so the size comparison and the wire format do not change. I am deliberately not renaming the ZDO keys such as `dp_ctl_profile`, `dp_lift` or `dp_btn_lift`. Changing those would orphan data that is already saved, and that has nothing to do with readability.

In the surface layout code, `button` is a float copied from `p.ButtonSize`. It sits among `cabinButtonAvailable`, `allowUp` and `AddFace` calls, so it reads like a button object. Renaming it `buttonSize` makes every position expression, such as `(buttonSize + .05f) / 2`, read as geometry. `cab` holds `GetComponent<LiftCallButton>()`, and the same code then checks `cab.CabinKey.Length == 0`, which suggests the variable is the cabin. `callButton` fixes that in the layout method, in `RefreshState`, in `Hover` and in `Use`. In the face builder, `prefix` is the GameObject returned by `Node(...)`, so `node` is the honest name.

I need to check for name collisions. The class exposes a `CallButton` member, used in `requested.Display && !CallButton`, and there is a `Node` method. C# is case-sensitive, so the locals `callButton` and `node` neither shadow nor collide with them. The casing is close enough to look alike, though, so I will keep the owner-side check using the member and make sure no local `callButton` reaches that scope. `RefreshState` already has a later `string state` and `string floor`, and the face builder uses `state` as its loop variable. None of the new names clash with these. I also need to catch every use of each old name in each method, because a missed `cab` or `button` would either fail to compile or quietly bind to something else.

Nothing else should change. I am not touching comments beyond what the new names require, not reordering reads, and not rewriting the layout arithmetic. Keeping the change purely lexical makes it easy to review against the current behaviour.

For verification, the code must build. A round trip should confirm that an appearance request written by the client still passes the size and equality checks on the authorizer and on the owner, and that a stale profile still gets "The control changed. Reopen its settings." The face positions for the display, Basic, SideBySide and classic layouts should match the current output for the same profile, and hover and use should still route to the call button or to `LiftControls` as they do now.